A human win should never pay fewer than 2 points, but a score worn down to 1 by passes is currently awarded as 1. Separately, the game's opening can go wrong. When a bot draws a card before the game has opened, the turn is passed on even if that draw may have given it the opening Oros card. After the opening card is laid, the card-taking state is not brought into the right condition. The opening should flow correctly, and the minimum payout should hold.

CheckWiner lifts the score to 2 only when it is zero or less. Score starts at 5 and each human pass lowers it by one, so exactly four passes leave a score of 1 that is paid out as is. I am changing the test to "below 2" in this file and in the other winner check, which also feeds user.AddPoint. I am also updating the summary comment so it states the real rule: any result below 2 becomes 2. A test should confirm that 4 passes and 7 passes each give 2 points, and 3 passes give 2 unchanged.

In the bot branch that calls PickLetter and then always starts PasarTurno, the bot may have just drawn the card that Check5Oros looks for. Passing the turn at that point probably skips the opening play. I will start PasarTurno only when Check5Oros(playerHand) returns null, and I still need to confirm that the opening logic takes over otherwise. Where the opening card is placed and CurrentOrosMax and CurrentOrosMin are seeded, takeCard and checkTakeCard are never set. I will set both to true there, mirroring the matching spot in the other file. A test should show that a bot drawing the opening card does not hand the turn away, and that both flags are true after the opening.